The "tap" command in the test driver calls any method on any object, even hidden ones or methods no button is wired to. Tests can therefore pass by doing things a player could never touch. A tap should reach only a real button on a screen that is currently shown.

Right now the "tap" case sends word[2] to the target with SendMessage, plus an optional argument. It never checks whether the target is active or whether that method is a button on the screen. So a test can tap a hidden panel, or call something like PayNextPurchase through tap. I will keep a per-screen table of button methods in Scenes.Buttons and check each tap against it. A screen is the target's Address with any "#n" for a shared name or "[n]" for a slot stripped out, so cloned cards and repeated names all match one row. I also require target.activeInHierarchy. A refused tap prints "no button X on <address>" and does not throw, so tests can assert on the output.

Tests that relied on the loose tap have to change. The newGameNotice OK and the undriven quiz buttons now go through SendMessage directly. PayNextPurchase is called statically. The skin shop test should show that Button_SkinApply is refused, with the message printed and the skin position left unchanged.